When a former resident is readmitted through the admission wizard, the demographics step does not carry their stored phone numbers and addresses. Details typed there, such as a home phone or a mailing address, then do not reliably end up on the resident's record. Afterwards, opening the readmitted resident in Demographics should show the phone and address entered in the wizard. The same tests should also cover a few saved details that are not checked today: a program added with no end date, and a new diagnosis's rank, ticked types and clinician.

The readmission test walks the wizard for an existing resident. It selects Hughes, the demographics page shows her last name and a read-only SSN, and after finishing the test checks only the stored SSN, DOB and Active status. Nothing exercises phones or addresses. When the wizard picks a previous resident, it sets blnNewResident to false and records the previous episode number. It probably never loads that resident's stored phones and addresses, with their ids, into the wizard's ResidentPhoneNumber and ResidentAddress tables. If so, the demographics step shows nothing, and the save has no ids to send back, so what the user types is likely lost or not matched to the existing rows. The wizard side of the fix loads the stored data from GetClient. This test has to prove the result end to end.

In the test I fill the demographics page the way a user would. I pick phone type 1 in cmbPhone1 and type "(937) 555-0166" in txtPhone1. For the address, the first address type is read-only on this page, so I pick index 1 in cmbAddressType and fire cmbAddressType_SelectionChangeCommitted so the page switches its bound row. Then I type into txtAddress1, txtCity and txtZIP. Setting Text alone does not push the value into the bound DataRow, because that normally happens when focus leaves the field. So I call WriteValue on each box's Text binding to mimic leaving it. Without that, the test could fail even with the wizard fixed.

To check the outcome I do not query the tables directly. I open the now-current resident in a hosted PanelClient and call Initialize, which is what a user would see. I assert txtPhone1 shows the number, cmbAddressType's SelectedValue is 2, and txtAddress1 reads "9 Linden Court". PanelClient probably needs the ClinicianSupport cache, so I add it only if CheckCacheExists says it is missing. That keeps the test from depending on the order other tests run in. One thing I still need to look at is that SelectedValue 2 lines up with the index-1 type chosen in the wizard. The assertion assumes the second address type has value 2.

While here I tighten two other tests where the saved data was only partly checked. In the program test, the added row is given no end date, so I assert its EndDateTime comes back as DBNull rather than some default date. Duration is still derived from the expected end, 1 to 10 September counting both ends, so both facts hold at once.

In the diagnosis test I also tick chkPrimary before saving. I then assert the new 250.00 row has Rank 2, because the resident already has one other ICD-9 diagnosis. I assert Status is "A,P", because admission and primary are both ticked and should be stored in that order. I assert ClinicianName is "Dr. Paul Physician". Rank may come back as a type other than int, so I compare via Convert.ToInt32.

A weak spot is the fixture data. The rank, clinician name and address type value all rest on seed data, and if that changes these assertions need updating. Also, the phone assertion reads only txtPhone1. It pins that the number is saved and shown, but not that its type is kept as type 1. That is probably acceptable for this test, but worth noting.